PreferenceEnumerations is no longer a namespace: the preference enums now live inside a type of that name. This report file still imports it as a namespace, so it stops compiling. It needs to build again and keep using those enums without qualifying each one.

This file brings in Belridor.Gulliver.DomainObjects.Preferences.PreferenceEnumerations with a plain namespace using directive. The enums it draws on, probably the page-type values behind the header and page setup, are now nested inside a type called PreferenceEnumerations, so that directive no longer resolves. I could prefix every enum reference with PreferenceEnumerations, but that spreads noise across the file. A using static directive on the type brings its nested enums into scope under their short names, so the code that uses them can stay as it is. Most of the other files touched alongside this one take the same approach.

Some member names inside those enums have been renamed too, such as FloorPlanReportPageType.ANSI_D becoming AnsiD. I still need to check whether this file refers to any renamed member and update it if so. Where the new directive sits among the usings does not matter to the compiler. A clean build is the main check. It is also worth confirming that header font sizing and page properties behave as before.